The J11 mission test checks that a reward chest goes to the first free loot slot and is lost when all LOOT_CAP slots are full. But it writes the chest straight into the reward, so it never checks that killing the last enemy drops a chest. The test should reach the chest through real play: kill the final enemy, check that the chest is recorded in the reward, then check where it lands in the slots.

Right now the test begins a HARD mission, fills `taken` slots with "chest_brown", and then assigns "chest_gold" to m.game.reward.lootChest by hand before calling ApplyReward with DEFEAT. That only tests the slot placement. The drop itself is skipped, so a broken drop on the last kill would still pass. I want the chest to come from an enemy dying. The shortcut of setting lootChest directly is exactly what hides the gap, so I will not keep it. I will add one assertion that the reward holds "chest_gold" after the kill and leave the later placement assertions as they are.

To make the drop certain, I will patch the IgDatabase singleton through GameWorld.Set. I add a "bad" stat entry to the existing Stats(), so the enemy can be built with CombatScene.Unit. I also replace the loot list with a single chest_gold Chest entry with drop_chance 1, which should probably remove any randomness. The unit needs a grid cell, so I make an IgGrid, Init it with 1f, add cell (0,0), and place a Team2 unit there. Then I call Kill with DieReason.Attack. I still need to confirm that this single enemy counts as the "last enemy" once Begin has run. The test then pins both cases, index 1 when one slot is taken and -1 (lost) when three are taken.